The form that builds a standalone approval table (申报表) for VALLENOR hand-entered claims has fallen out of step with the rest of the module and no longer builds. Sibling forms now generate, confirm and save approval tables using the consolidated type and data-source values (SY or GS for the claim type, Input for the data source), and receive the facade's message as an output. This form still uses its older values and calling style. It should generate and save its table under the SY type and record the data source as Input, consistent with the other forms.

Right now the button handler creates an empty approval table with CreateVALLENORHandcraftApproveDataTable. It then calls gssyexchangefacade.MakeApproveNoGroup with ((int)VALLENORTypeEnum.INH).ToString() and passes message by ref. It opens ConfirmApproveTableForm with DataSource set from HandCraftDataSource.OutSide. If the user accepts, it calls AddApprove, again with the INH type string. The other callers of MakeApproveNoGroup and SYMZMakeApproveHasGroup now pass the message as out, so the facade signature has probably changed and this file's ref call no longer matches. They also use VALLENORTypeEnum.SY or GS and HandCraftDataSource.Input, so INH and OutSide are probably gone from those enums, or at least no longer the values the back end expects.

The fix belongs at the call sites. I change the ref to out, use VALLENORTypeEnum.SY for both the generate call and the save call, and use HandCraftDataSource.Input for the confirm form. I could add overloads or compatibility members on the facade and enums so the old names keep working. But that would leave two spellings of the same concept, and the sibling forms have already moved to the new names, so I follow them. The same type string has to go to MakeApproveNoGroup and to AddApprove, or the saved record won't match the generated one. That is why both calls change together.

Once message is an out argument, the facade always assigns it, so nothing the method reads depends on an earlier value. The early-return check on a non-empty message keeps its behaviour: a failure still stops the process before the confirm dialog opens. The MedType passed to the confirm form still comes from cboMedicalType, as before. The usings for SGBX.Common and SGBX.Medinsur5101 probably supply nothing this file still uses after the switch, so I drop them. I still need to check that nothing else here relied on them.

A test should check four things. MakeApproveNoGroup and AddApprove receive the same SY type string. The confirm form gets the Input data-source string. A non-empty message from generation shows the error and never reaches the confirm form or AddApprove. Cancelling the confirm dialog should save nothing.